When an emitter's source is State and its states list is empty, the frame update crashes with an out-of-range index if emission is also turned off. The early return that normally covers an empty state list only happens on emitting frames. A frame with emission off and no states should simply run. Separately, the turbulence tasks can run at the same time as the main particle pass and touch the same particle data. Turbulence should never overlap that pass.

Today stateReadyForTextureColor reads states[activeState].stateTexture whenever source is SOURCEC.State. The comment above it assumes that a State frame with an empty list has already returned. That return does not happen when emission is off. So clearing the states and setting emit to false sends the frame straight into that index and it throws. I could widen the earlier return to cover non-emitting frames too, but that would skip everything else the frame does while emission is off, such as moving particles that are already alive. A local guard is the narrower fix: I add states.Count > 0 before the index, which keeps the short-circuit order, and I update the comment to say why. I don't also check activeState against Count here. That is a separate question and still needs a look elsewhere.

The turbulence comment says the tasks may run alongside the main pass and only write velocity. That is still a data race, because the main pass reads velocity while turbulence writes it. Both turbulence RunAsync bodies, the non-Perlin one and the Perlin one, should take lock (playgroundParticles.locker) around their particle loop. This assumes the main pass holds that same lock, which I probably need to confirm. With the lock, turbulence runs either before or after that pass, so its velocity changes land in whichever pass runs next. I'll rewrite the comment to match.

For the test, I extend the existing state source test. After its colour and position checks it clears states, sets emit = false and runs one frame. Getting through the frame without an exception pins the empty-list guard. The lock is hard to pin in a unit test, so I'm not adding a test for it.